The socket receive loop in the TalnoVex networking code splits buffered bytes into length-prefixed compressed packets. Its locals have opaque names (ssf, ss, llen), so it is hard to tell which variable holds the length header, the packet body or the leftover bytes. That makes the framing logic risky to review or debug. I want the loop's locals renamed to say what they hold, with no change at all to how packets are parsed, decompressed, delivered or carried over.

The loop runs while state._dataByteSocket holds more than 9 bytes. It copies the first 9 bytes and parses them as UTF-8 text into an integer length. If that length is larger than what follows the header, it breaks and waits for more data. If the length is zero or less, it clears the buffer and returns. Otherwise it copies the body, decompresses it through clsLIBGlobalVar.objZipUnZip.DataUncompress, and calls Recived when the result is non-empty. Last, it keeps the remaining tail as the new buffer. One byte array, ssf, is reused for three jobs: the header, the compressed body, and the remainder. Together with ss and llen, that hides the meaning of each step.

I'm renaming ssf to bPart, ss to iPacketLength and llen to iRemainingLength. The obvious alternative is to split ssf into three separate arrays, one per role. That would read better, but it changes the code's structure. I want this to be a pure rename, so bPart keeps the reuse, and a neutral name fits all three roles. I leave bpkt and state untouched. Every comparison, offset (iPacketLength + 9) and the early return on a non-positive length stay exactly as they are.

Because these are method-local names, nothing outside the method should need to change. I'd still build the project to confirm nothing else depends on them. A test should pin down the existing behaviour. It should cover a buffer holding two complete frames, a frame split across reads, and a header that parses to zero. That last case must still clear the buffer and return.